The dialog tests keep a private helper class inside one test file for reading form fields, pumping events and dismissing message boxes. Other test files reach into it too. The shared test helper class should offer the message-box closing, so every dialog test uses one set of tools.

Today the FormTools class sits in the settings-dialog test file and holds Field, CloseMessageBoxes, PumpUntil and two private helpers. The mail and query dialog tests call it as well, which ties them to that file. The shared helper class in this file already has an event-pumping routine that returns done(), and OpenForms(), so most of FormTools duplicates it. I am moving CloseMessageBoxes and its private MessageBoxText here. The loop is built on OpenForms() instead of EnumerateForms(), and it still copies the forms into a list before closing any. Copying matters because closing a form while iterating Application.OpenForms would change the collection. This file probably imports System.Threading too, so I fully qualify System.Windows.Forms.Timer to avoid the clash with the threading Timer. FieldInfo and BindingFlags need System.Reflection here; I still need to check the usings.

The callers switch to FormTest.Get and FormTest.Pump in the three test files, and FormTools is deleted. MessageBoxText keeps the Mono msgbox_text lookup and falls back to Box.Text when that field is absent. The existing assertions cover the move. The "Collector Param: Save OK!" list and the mail-test message list should pass unchanged.